After landing triggers are destroyed and the indicator list is pruned, the overworld indicator meters can show the wrong icons. Each meter should always display the sprite of the landing trigger it is paired with, both right after pruning and when new triggers register afterward. Otherwise players see markers whose icons do not match their destinations.

In MeImHere, the trigger is appended to landingTriggers, meters is resized to landingTriggers.Count, and then the sprite is written to meters.items[meters.items.Length - 1]. That assumes the items array length always equals the trigger count after ResizeTo. I am not sure ResizeTo works that way. It might keep a larger backing array or leave spare items in place, and I still need to check that. Indexing by landingTriggers.Count - 1 states the pairing I actually want: the new trigger's index. The larger problem is the pruning path. ClearNulls compacts landingTriggers and meters is resized to match, but the meters keep the sprites they had before. Once a trigger in the middle drops out, every later meter shows its old neighbour's icon.

I considered shifting sprites only for the removed slots. It is simpler and harder to get wrong to reassign every meter's sprite from landingTriggers[i].indicator after the resize. The list is small, so a full pass costs little. An empty list just skips the loop.

A test should remove a middle trigger and check that each remaining meter's sprite equals its trigger's indicator. It should then register a new trigger and check that the last paired meter gets that trigger's sprite.